Two result cases, OpenDrawRegion and OpenEvent, store their payload in a field with the generic name result0. That name says nothing about what it holds, which makes these small classes harder to read and maintain. The fields should be named after what they carry.

OpenDrawRegion and OpenEvent are subclasses of Result. Each takes one constructor argument, keeps it in a private field called result0, and passes that field to the right callback in Match. OpenDrawRegion hands its Action<SNPostFactumResult> to opendrawregion, and OpenEvent hands its ISNEvent to openevent. The behaviour is fine. The only problem is that the field name is unclear. In both classes the constructor parameter already carries the meaningful name, saveRegion and itEvent.

I'll rename each field to match its constructor parameter. Because the names then collide, the constructor has to assign through this.saveRegion and this.itEvent. The fields are private and used only inside their own classes, so nothing outside has to change, and the Match signatures stay the same. Since this is purely a rename, a test only needs to check that Match still calls the matching callback with the exact object passed to the constructor.